The URL-template test class keeps its own copy of the HTML-scraping logic for reading web part JSON data and hidden TermSuggester fields. The web part tests already do the same parsing. That duplication means a change to the markup pattern has to be fixed in two places. The tests should share one set of scraping helpers and still assert the same default URL templates.

Right now the URL-template test class has a private JsonUrl helper. It regex-matches the `<part>_ctl00_jsonData` hidden input, HTML-decodes its value, parses it with JObject and pulls out "URL". The test also inlines a second regex for `TermSuggester_ctl00_grasp_term_suggest_url_template`. The web part test class already has JsonData and Hidden, which use the same patterns, but both are private. The fix is to make those two helpers internal and call them here as WebPartTests.JsonData(...)["URL"] and WebPartTests.Hidden(html, "grasp_term_suggest_url_template"). I prefer this to keeping a local wrapper, because a wrapper would just re-add indirection. Hidden already prefixes "TermSuggester_ctl00_", so only the short name gets passed.

Once the duplication is gone, this file no longer needs the Regex, HttpUtility and Newtonsoft usings, so they can go. The remaining usage is a cast of JToken to string on the indexer result, and that doesn't need the JObject import here. The expected values stay as they are: `{{$searchTerm}}` for MatchingTerms and the suggester template, and `{{$termLabel}}` for RelatedTerms. The test should still pin down exactly those three defaults rooted at /_layouts/OSSSearchResults.aspx. I should probably check that the other tests in this file don't depend on the deleted helper or usings.